The object-pooling code in ResourceLoader misspells "pool" as "poll" everywhere: in the pool fields, in the private helpers and in the public getters other scripts call, such as the landing, hit, critical-hit and item FX getters and the dummy coin and card getters. Anyone reading it thinks of polling, and the mix with correctly spelled fields like DefaultDeathFXPool makes it look inconsistent. The public getters should be named GetNewPooledItemFX, GetNewPooledHitFX, GetNewPooledCriticalHitFX, GetNewPooledLandingFX, GetPooledDummyCoin and GetPooledDummyCard. Pooling behaviour must stay exactly the same, and every caller must keep working.

Today ResourceLoader keeps one list per pooled prefab. The lists are the item-get FX, default hit FX, critical hit FX, landing FX, coin item and card item pools, plus the two death-FX pools. During setup it fills each list with a `while` loop until it reaches a target count. That count is 5 for most pools and 3 for the critical hit FX. New copies come from the private helper AddNewElementInPoll. A private GetPolledObject hands back a free copy, meaning an inactive one, and creates a new copy when none is free. Thin public wrappers sit on top, such as GetNewPolledLandingFX and GetPolledDummyCoin. Two of the lists, DefaultDeathFXPool and DummyDeathFXPool, are already spelled "Pool", and their getters are GetDefaultDeathFX and GetDummyDeathFX. So one class uses both spellings side by side.

There is no bug here, only a naming problem. "Poll" suggests repeatedly checking state, which has nothing to do with reusing instantiated objects. Because the wrong spelling leaks into the public API, every caller picks it up too. I want one consistent vocabulary: fields ending in Pool, helpers AddNewElementInPool and GetPooledObject, and public getters GetNewPooled... and GetPooled.... The doc comment that names GetPolledObject needs updating as well, so it matches the helper.

I could keep the old public names as thin forwarding methods marked obsolete, to spare callers a hard break. But every caller lives in this project, and I can update them together with the rename. Keeping both names would leave the misspelling in the public surface indefinitely, which is what I am trying to remove. So I am doing a straight rename. The death-FX getters already read fine, and I leave their names alone.

The rename must not change behaviour. The prefill counts, the inactive-means-free rule and the fall-back-to-instantiate path all stay exactly as they are. Serialization is one thing to check. The renamed lists are private and initialised in code, and I do not see them marked for serialization, so renaming them should probably not drop any inspector data. The public prefab fields keep their names, so their scene and prefab references are unaffected. Any caller that finds these methods by string, for example through SendMessage or reflection, would not be caught by the compiler. That still needs a search of the project.

Other code has to change with this. PlayerController calls the landing-FX getter when the hero lands after a fast fall, and it must switch to GetNewPooledLandingFX. The hit, critical-hit, item-FX, coin and card getters probably have callers elsewhere too. I need to find and update each one, or the build breaks. UITextPopUpManager has the same misspelling in its own private lists and its addToPollList helper. It is worth fixing in the same pass, so the codebase agrees on the spelling, even though those names are private to that class.

For verification, the project must compile with no remaining references to the old public names. A string search for "Poll" and "Polled" should turn up nothing that refers to pooling. At runtime, each pool should still prefill to the counts it did before. Asking for the landing FX on a fast-fall landing should still return an activated object from the pool. Once every copy is active, a getter should still instantiate and add a new one. A quick play-mode check of landing, hits, critical hits, item pickups and coin and card drops would cover the renamed getters.